The test classes mix scenario tests with small checks of pure lookup and codec helpers, and each copies its own sign-in helper. I want the lookup tables (car models, classes, hex digits) tested in one proper place rather than inside the save-data tests, so each class covers only its subject.

In the save-data test class, The_tables_name_the_car_models_and_classes starts a game only to call getcarmodel, getcarid, getclass, getclassid and GetHex. These checks have nothing to do with saving or loading. The same pattern shows up elsewhere. AccountTests has a codec round-trip test, LaunchTests has a SaveGame write-and-read test, and the GarageTests colour test also loops over the TLG and colour-type conversions. AccountTests and ChallengeTests each define their own Racer or Login helper that signs a player in through savescore.

I am taking the table test out of this class. It probably belongs with the other pure-helper checks in a class of its own, and I still need to confirm that every assertion lands somewhere and is not dropped. That means model ids 1, 3, 6 and 7 including the empty name for 7, the reverse lookups, class names for "1" and 2, a 0 id for an unknown class, and GetHex at 10 and 20. The copied sign-in helpers collapse into one shared Game.Racer, so the callers in the other classes change with it. The remaining tests here stay as they are.